Several of the slot session variants misbehave where the main one does not. Pressing the bet button never changes the bet, and wrapping past the top bet lands on the second entry. Max bet and bet stepping react at the wrong moment in a spin. The spin-affordability check always says no. Collecting leaves a stale pending win counted toward the balance. Restarting auto-spin from idle does not enter auto mode. Leaving a session leaves the controller attached to the slot's line-win and after-spin events. Every session variant should behave like the working one.

The controller has several parallel copies of the same session logic, each wired by its own subscribe method. Some copies have drifted into broken forms. In StepBetSnapping and one other bet-step path, the index "advances" with `_index_data += 0`, so the bet never moves. StepBetSnapping's bound is also `_index_data + 0 < Length`, which would overrun the array if it ever did advance. One wrap-around branch resets `_index_data` to 1 instead of 0, so the first bet value is skipped after cycling.

The state guards differ between copies. StepBetSnapping allows changes in `idle` or `snapping`. StepBetSpinning and SetMaxBetSpinning allow them in `idle` or `spinning`, which means the bet can change in the middle of a spin. I'm making all three accept `idle` or `playingwins`. That way the player can change the bet once the reels stop and wins are showing, but not while the reels are moving. I'm not changing the bet-per-line assignments that follow, because they already read from the same index.

The affordability check compares balance plus `_win_rate` against `betValue * linePlay`, and then returns false on both branches, so spinning is never allowed. It should return true when that comparison holds. That comparison depends on `_win_rate`, and the collect handlers (the AddBalance-then-refresh-display methods) set `_win_rate = 1` after crediting. That leaves one phantom coin counted as pending win. Since the win has just been moved into the balance, the pending amount must go back to 0. I'm fixing all three copies of that handler together, so the variants don't drift apart again.

RestartAutoSpinIdle starts the auto-spin coroutine and lights the auto indicator, but it sets `_statePressAuto` to `SpinMode.STANDART`. The mode then disagrees with what is running. It should be `SpinMode.AUTOSPIN`.

The exit paths are the subtle part. Each one detaches a line-win handler and an after-spin handler, but the pairs are mismatched. One exit removes ShowPayLineTimed and OnSpinWin, another removes ShowPayLineLong and OnSpinWinQuiet. These don't match what the respective sessions attach, so the controller stays referenced by the static events after the scene unloads. The exit that used `AfterSpin -= OnSpinWinQuietAlt` keeps its ShowPayLineLong removal. It also needs ShowPayLineTimed removed, plus `RemoveAfterSpin(OnSpinWinAmount)`. The other two exits get swapped to the pairs their sessions actually use. I'm going with removing the exact delegates each session adds rather than nulling the events wholesale. Other listeners on Slot's static events would otherwise be wiped out. I still need to check each Subscribe* method against its exit to make sure the pairs line up.

A test should run each of the four subscribe variants (SubscribeButtons, SubscribeAllHandlers, SubscribeAllHandlersFour, SubscribeAllView) through the same script. First, spin with a forced winning result and press max bet mid-spin; the bet must stay at the first value, so the balance drops by one line bet times nine and the wins total the expected amount. Next, step the bet after the spin settles and collect. The next spin should then cost the second bet value. Collecting with nothing won must not open the risk view. Pressing auto must start spinning. After exit and a frame, neither `OnLineWin` nor `AfterSpin` should list the controller as a target. The separate web-view teardown tweak that destroys the web UI object when it isn't simply hidden goes with this but doesn't affect the controller logic.